The customer credit-note "Devolución" screen opens from two menu items, Ventas > Notas de crédito > Devolución and Terceros > Clientes > Devoluciones > Devolución. Its code is split across three parts of the main MDI form, which makes it hard to find and review. It should sit in one place, grouped by its menu paths, and behave exactly as it does today.

Right now the opener, `NotasDeCreditoCliente`, sits in a region called "NOTAS DE CREDITO AL CLIENTE" in one partial file of `mdiMenuPrincipal`. `VenNDCNotasDeCredito_Click`, which handles `VenNDCDevolucion.Click`, is in a second file, and `TerCliDevDevolucion_Click` is in a third. The two handlers do the same thing: they call the opener. The opener builds a `frmNotasDeCredito`, hands its `UcNotasDeCredito1` the server, database, `MostrarBotones` "1111", `dsDGyCP`, warehouse, user, invoice version and national currency, then shows it maximized as an MDI child. I want all three together in one region named after both menu paths. I'll leave the bodies untouched so nothing changes in behavior.

I'll keep two separate handlers instead of one method with two `Handles` clauses. That way the existing handler names and the comment saying the Terceros one delegates stay as they are. Because these are partial class files, each original definition has to be deleted when it moves. If I leave a copy behind, the build fails on duplicate members, or a click event ends up wired twice.

The test should open the screen from each menu item and check that both reach the same notes list. From there it should create a new note for a customer's sale and return one of its two P1. Then it should confirm the note is written with that line and its value.